The helpers on Module1 that copy fixed-length character buffers to and from strings have opaque names, xdu and xdr. Every config dialog calls them, and readers can't tell which one reads and which one writes. They should have names that say what they do, with behaviour left exactly as it is.

Right now each dialog fills its text boxes and combo boxes through Module1.xdu. It passes a pointer and a length, which is either a fixed 32u or a stored length such as nameLength or ucNameLength. It writes text back through Module1.xdr, which takes the string, a destination pointer and a 32-byte cap. Its return value is cast to byte and stored into the record's name-length field wherever one exists. In this group-names dialog it is just the description slot at m_generatorDescriptions + group * 33. The names give no hint of direction, and that is the whole problem. I'll rename them to ReadChars and WriteChars rather than wrap them or add aliases, because one clear name each is easier than keeping two.

The signatures and semantics don't change, so every call site has to move together. That includes the meter, switch, PGN-field, contactor and inverter dialogs, and probably more files beyond those. A build that still finds any stray xdu or xdr is the real check. A test should confirm that a round trip through WriteChars then ReadChars keeps a name of at most 32 characters and returns the same length as before.